The chart panel's Reverse and Close All buttons act on the trading context immediately. They should route through the context's state-evaluation flow instead, so that these manual actions are judged against the current position and stop state. Otherwise they can bypass that logic and conflict with it.

Right now the reverse handler in ChartPanelViewModel2 returns early when tradingContext.Position is null or its Volume is 0, and otherwise calls tradingContext.Reverse() directly. The close-all handler traces and logs, then calls tradingContext.CloseAll() directly. Both issue the order action with no further evaluation, so a manual click probably skips whatever position or stop-state checks the context applies elsewhere. I'll have the reverse command call EvaluatePositionState() and close-all call EvaluateStopState(). That lets the context decide what to do, rather than adding more checks in the view model. The existing guard on Position and Volume stays, as do the trace and log calls.

Those evaluate methods probably live on the trading context in other files. I still need to check that they exist and that they really end in a reverse or a flatten when conditions hold. If they don't, the buttons would do nothing. Tests should confirm three things. Pressing Reverse with an open position triggers position evaluation. Close All triggers stop evaluation. A null or zero-volume position does nothing.